The EDIT OFFSETS card on the control window has no automated tests. Nothing checks that ZERO makes the current position read 0 on the active fixture, or that SET with a typed value makes it read that value and shows it on the card. Nothing checks that an unparsable entry writes nothing, that the fixture chips switch the active fixture and the card's heading, or that "ALL SIX FIXTURES…" opens the full G54–G59 table owned by the card. Nothing checks that closing the card clears it from the main form. I want these behaviours covered so regressions in offset handling get caught.

The tests in this file already drive the main window through a shared MainFormHost fixture, in the "TorveFen.Tests.MainFormTests" collection. The host gives me Ui for running on the UI thread, Set/Get/Call for reaching private members, Snap for machine state, and WaitFor for polling. The EDIT OFFSETS card is an OffsetsJogForm. The main form opens it through OpenOffsetsJog and keeps it in _offsetsJog. None of this has a test. I add a new test class in the same collection, so the card and the window tests never run in parallel. Both open the same windows and dialog mirrors, so running them side by side would be unreliable.

I press buttons by invoking the protected Control.OnClick through reflection. HelmButton is probably not a standard Button, so PerformClick may not be available. Going through OnClick fires the real handler on the UI thread without needing simulated mouse input. To find controls I walk the card's control tree recursively with a small generic helper. The card builds its buttons and text boxes dynamically, so there are no field names I could Get. I tell buttons apart by text ("ZERO", "SET", the G-code names). I assume ZERO, SET and the text boxes come in axis order X, Y, Z, and I assert exactly three ZERO buttons so a layout change fails loudly.

Before opening the card I clear _file, probably so a loaded program cannot affect the offsets or the card's state. Then the test zeroes X and waits until Pos[0] is within 0.001 of zero. It types 12.5 into Y, presses SET, and expects both the reported position and a label reading "12.500" on the card, which pins the display format too. For the negative case I type "abc" into Z and record Pos[2] before pressing SET. No state change can be awaited, so I sleep briefly and check that Z is unchanged to three decimal places.

For the fixture chips, I do not assume which fixture is active. If index 2 (G55) is already active I target index 3, and otherwise index 2, so the tap always causes a real switch. The assertion message includes the machine's LastError to help with diagnosis. I also wait for the card's "WORK OFFSETS — " heading to name the new fixture. Then I tap G54 and wait for index 1, so the test leaves the shared host back on G54 for the tests that follow.

"ALL SIX FIXTURES…" most likely opens WorkOffsetsForm as a modal dialog. If so, the tap would block inside Ui until the dialog closes. I therefore start a WinForms timer on the UI thread before the tap. It runs inside the modal loop, finds the open WorkOffsetsForm, records whether its Owner is the card, and closes it. The timer is stopped and disposed in a finally block, so a failure cannot leave it running against later tests.

Finally I close the card and assert that _offsetsJog is null, so the main form is known to drop its reference and a later open starts fresh. This test adds only System.Threading for Thread.Sleep and changes no production code. If any of these assertions fail, the fix belongs in the card or the main form, not in the test.